The track-replacement code builds its fixed movie XML by passing a constant string through string.Format, even though there are no placeholders to fill. This is misleading to readers and analyzer tools. The XML should be a plain literal, and the calls should behave exactly as they do now.

In the replace-track path, xmlAddSub holds a constant Movie/Track XML fragment that is wrapped in string.Format with no arguments. The fragment has quotes but no braces, so the call returns the same text. The wrapper does nothing except suggest that formatting happens, and it invites an analyzer warning. Both ReplaceTrack calls then use that value. The first rewrites the target's own range from its original marks tcMarkIn_Before to tcMarkOut_Before at offset zero. The second writes GetURI(strClipToAdd) over the caller's range.

I'll make xmlAddSub a plain verbatim literal with the same doubled quotes, so the string stays byte-for-byte identical. Nothing else in the block needs to change. The same cleanup is going on nearby, for example the model XPath that was also formatted without placeholders. A test only needs to confirm that both ReplaceTrack calls still receive the exact same XML string.